The keyboard controls page can show each action's key, but a player cannot rebind it there. Pressing a key while a row is focused should bind that key to the action and save it across boots. If another action already had that key, that action should be left unbound, and its row should be flagged.

The input manager already has a controls dictionary of KeyBinding entries whose primary key it saves under the action name plus "Prim". It can also put every action back to its default key. What it lacks is a way to bind a single action. The row script needs one call that takes an action name and a KeyCode, writes it, and persists it through scr_SaveManager.instance.SetInt the same way the default reset does.

On a conflict I clear the other action to KeyCode.None rather than swapping keys. The keyboard page should leave the loser unbound until the player binds it again, and the panel flags it. The loop skips the action being set, so rebinding an action to its own key changes nothing. Each cleared binding is saved immediately too, or the next boot would bring the duplicate back. A test should bind a key already held by another action, then check that action reads None with its row flagged, and that both values survive a new boot.